Prepaid and postpaid plans are treated inconsistently because different parts spell the payment type differently (PrePaid, PostPaid, POSTPAID and so on), and these spellings are not recognised as the same thing. Every spelling should count as prepaid or postpaid, and an unset payment type should mean prepaid.

In PaymentType today, every spelling but PostPaidSubscription is a separate enum member with its own number. Prepaid is 5 and PrePaid is 8. PostPaid and PostPaidSubscription are 6, Postpaid is 11, POSTPAID is 13 and Post_paid is 14. Equals and HasValue are also members, and it is unclear why. The default value is MonthlyBill. So a check against PaymentType.Postpaid misses a plan that another part marked as POSTPAID. I will make Prepaid the first member with value 0 and turn each variant into an alias of Prepaid or Postpaid. Postpaid keeps 11, and the stray members go away. I prefer aliases over deleting the variants because code that uses those names still compiles.

This renumbers MonthlyBill, Value, FixedBill, Subscription, OneTime, Unknown and Contract, and it moves Prepaid from 5 to 0. Any stored numeric values probably need a look and may need a migration. SubscriptionType should follow PaymentType's numbers. Tests should pin down that every spelling compares equal to its canonical value, that default(PaymentType) is Prepaid, and that the line suspension status reads correctly from a seeded primary plan's payment type.